Reading a hit-test result today means reaching into its ObjectDescription and raw fields such as m_nChartElement, m_Object and m_arrIndices. Callers want clear, documented public accessors on the hit-test result for the element kind, the object hit, and its indices.

HitTestResult presently exposes only its m_ObjectDescription, so every caller, the tests included, chains through to m_nChartElement, m_Object and m_arrIndices. Those names carry implementation prefixes and say nothing about their meaning, such as a zero element meaning nothing was hit, the object for a data point being its series, or the indices starting with the chart's index. I will add three read-only properties, ChartElement, Object and Indices, that forward to the description and carry that meaning in their doc comments. Plain forwarding getters mean no extra state that could drift, and I leave the description itself as it is.

A miss has to work: the element is 0 and the object is null, and the docs say the indices are null then, though that still needs confirming against how the description is built. The hit-test test should switch to the new properties, check the series and indices {0, 0, 1} for a bar, and check that an axis hit returns the MainVertical axis object.